When the level 0 intro is played in button mode (not key mode), the intro finishes and hides, but the game keeps treating it as not done. After that, closing an infographic popup on the level does not behave as it does after a key-mode intro. The player does not get the 10 points for it, and the HUD score does not come back. The intro should count as finished the same way in both modes, so infographics score and restore the HUD after a button-mode intro.

At the end of the intro, InfogramaIntroCollider turns touch controls back on. It then sets the static IsDone flag only when useKey is true, and a comment says outright that in button mode the flag stays false. Other code probably checks InfogramaIntroCollider.IsDone before it gives the infographic reward or puts the HUD back, so a button-mode player is left in a half-finished state. I still need to confirm where that check lives. Nothing in the finish path looks like it needs the difference, because IsVisible and the paused state already go back to normal in both modes.

The fix is to set IsDone unconditionally there and drop the misleading comment. I could instead teach the infographic code to also accept a hidden intro, but that would spread the idea of "intro finished" across two signals. The flag is clearly meant to be that signal, so making it true in both modes is the smaller and more honest change.

For the test, I'll give the Intro helper an optional callback that runs inside the level setup. That lets a test add extra objects without copying the whole scene. The existing button-mode test will add an InfogramaController overlay and an InfogramaCollider trigger at x 9 with a sprite named "Agua". After stepping through the intro with Go and Back, it walks to 9, checks the popup is visible, closes it, and then pins that Game.Score reaches 10 and HudScore is shown, with no engine errors.